The example program demonstrates the engine, its configuration, offline databases opened from backups, and recovery from a detached data file. It never touches the transaction-log export formats: CSV, SQL, XML, HTML, bulk, before/after, and undo/redo including DDL. Anyone who wants to see how those exports are driven, or to check that each one actually produces output, has nothing runnable to start from. I want the example to also push a small set of log operations through every export format and write the results next to its recovery output. It should still run on a machine with no separately configured SQL Server root.

Today the entry point resolves the data file, backup file and output path from the arguments or from sample defaults. It initializes the engine and logging, builds a `RecoverVisitor`, and runs `RecoverLostData` inside a `RecoveryWizard` using block. The `sources` collection is declared inside that block, so it goes out of scope as soon as recovery ends. The program then closes the visitor, releases memory and prints counts. It has no table it could hand to the log exporters.

My plan is to declare `sources` before the using block so the same detached-file source can be reused. After recovery, I open it with `CreateOfflineDatabase` and pass `Tables.First()` to a new export helper. That helper writes its files into the directory of the full output path, which keeps everything in one place. It adds a dependency on `System.Linq`. It also assumes the sample data file has at least one table, because `First()` throws otherwise.

The exporters probably need a SQL Server root. I set the root environment variable to a `SqlServer` folder under the sample directory, but only when it is currently unset, so a real setting still wins. The `ReleaseMemory` call stays after the exports so they run while the offline database is alive.

Running the exports also exercises library code that needs fixing. The HTML exporter builds its stylesheet and CSS paths with hard-coded backslashes, and the auditing exporter builds its `.dat` file names the same way; both should use `Path.Combine`. The auditing exporter marks every operation row as valid even when the row is null or invalid; that flag should follow `row.IsValid`. Its column enum names are out of step and need renaming. The HTML exporter's engine references become fully qualified.

A test should check that each exporter writes its file to the output folder and that invalid rows are flagged as invalid in the auditing output.